Deleting a folder non-recursively throws as soon as the folder holds anything. After an exam is moved off the source archive, emptied folders are left behind or the cleanup fails. The wanted behaviour is that a non-recursive cleanup removes only the empty folders below a path, keeps any folder that still holds a file, and never throws because a folder is not empty.

Today DeleteDirectory calls Directory.Delete(path, recursive) when the path exists, so with recursive false it removes the folder only if it is empty and throws otherwise. The move and transfer cleanup probably calls it non-recursively after moving files out. That leaves nested empty folders behind, or the call fails on the first folder that still has content. I am keeping the recursive branch as a plain Directory.Delete(path, true). For the non-recursive case I am collecting every subfolder with SearchOption.AllDirectories and ordering it by path length, longest first, so children come before their parents. Each folder that has no entries left gets deleted, which lets a parent become empty once its children are gone. The root itself is never deleted, because callers may still use it.

Ordering by length is enough here because every child path is longer than its parent's path. Callers need a look in case any of them relied on the old exception, or expected the root folder to disappear. Tests should check three things. After a move, no folders remain under the source PathResource. Calling GetDirectories on that root must not throw, which proves the root survives. No Temp_* folders remain on the copy side.